The bar statistics grid under the chart, and its tape speed and volume meter, can't be tuned from the indicator's settings today. Users can't move the grid up from the bottom edge, scale its font, turn heat colouring on or off or pick its colours, place the row labels at the left or in the price scale, choose the optional trades, buy, sell and delta-change rows, or set the meter's height, styles and hot threshold. There is also no audible alert when the tape runs hot. These should be persisted, ranged settings with sensible defaults, so the grid behaves the same across sessions and charts.

`DrawBarStatsGridIfEnabled` sits in this partial of `Indicator18`, and the grid and tape-meter drawing it leads to probably reads a set of settings and per-instance state. That includes the hint cache keyed by interval and symbol, the legend collapse toggle, the meter drag edge, window position, and value-area movement tracking. None of these members is declared in the class yet, so I need to check what the drawing code expects. The user-facing knobs belong with the class's other settings as `InputParameter` fields, so they show up in the settings dialog and persist with the rest.

I'm giving them indices 2653 to 2671. The big-trade and wall settings that land in another partial start at 2672, so the two blocks must not overlap. The ranges and defaults I'm choosing are:
- font scale: 0.8 to 2.0, default 1.0
- tape hot multiple: 1 to 10, default 2.0
- meter height: 16 to 160 px, default 48
- bottom offset: 0 to 240 px
- tape speed style and tape height map: 0 to 2
- tape volume style: 0 to 3
- tape hot alert: 0 to 2

The row-label position uses variants ("Left" 0, "Price scale" 1) rather than a bare number, because the number would mean nothing to a user. The two "defaults applied" booleans are probably one-shot markers. Keeping them as persisted parameters stops a saved layout from having its tape pair or width defaults re-applied on every load.

The hot alert needs a sound without adding a dependency, so I'm declaring `MessageBeep` from user32. That ties the alert to Windows, which I think is acceptable here. I'll keep a last-alert timestamp (`_bsgTapeAlertUtc`) so the drawing code can rate-limit the beeps instead of firing one every frame. `_tmHeaderBottomY` starts at `int.MinValue` and `_fpHintBottomY` at `float.MinValue` as "not measured yet" sentinels. Anything that positions itself against them has to treat those values as absent, not as real coordinates. `OvPillH` is a fixed 22 px pill height, shared so that overlay layout and hit tests agree.

Other partials change alongside this one. The range-profile hold dictionaries (`_rpHoldW`, `_rpHoldSeedW`, `_rpHoldSeedUtc`) are readonly with no initializer, so any access would hit null. They need to be constructed where they are declared. The footprint series builder and the wall and big-trade settings also arrive in their own partials.

A test should check several things:
- Each new parameter's default falls inside its declared range.
- No parameter index is used twice across the partials.
- The sentinel values suppress layout that depends on them.
- The alert honours its timestamp gate.
- The range-profile dictionaries are non-null on a fresh instance.